When option 1896 is turned on, the Inovis "all UPCs" CSV export from the EDI button bar's A1750 view should take each row's selection code from the UPC's lead time. It does not do this today, so sites that use that option can't produce a correct Inovis file. The options 1897, 1898 and 1899 probably have the same fault. The export should write the zero-padded lead-time code, for example 030 or 045, on each UPC line.

In the Inovis export routine, options 1896 through 1899 read the grid cell with a bracketed key, such as UPCGrid.Cells("[LEAD-TIME]"). The 1900 branch uses the plain name "CATEGORY". Brackets are SQL quoting, not part of the grid column key, so the bracketed lookups probably fail to find the column and the export breaks or goes wrong whenever one of these options is on. The fix is to drop the brackets in all four branches for both the code and its EDSC literal description. That matches the form the CATEGORY branch already uses. The alternative is to add columns whose keys really contain brackets, which I reject because it would spread SQL quoting into the grid layout. I leave the precedence order as it is, where the last enabled option wins.

For a test I set option 1896's OPT-FLAG to 1 and then open the A1750 view through ButtonBarEDI, resetting the flag in a Finally block so other tests are not affected. I drive the save dialog to a temp CSV and fire CommandInovisMakeCSVAllStyles. The test checks that the file has three lines, which are a header plus two UPC rows. It also checks that the rows begin "isrt,012345678905,UP,030," and "isrt,012345678912,UP,045,", which shows the lead time is zero-padded with "00#". The other options still need their own coverage later.